When a diamond level ends, the win board it shows is held under the same generic name used for the ordinary end-of-level results board. That makes the diamond branch of the end-game UI harder to read and edit safely. Naming should be clearer, with no change in behaviour.

In `ShowCalcUI`, the game status is first set to `GameEnd`. When `isDiamondLevel` is true, the method loads the `Prefab/UI/winBoardDiamond` prefab and adds it under `uiRoot` with `NGUITools.AddChild`, keeping it in a local called `calcBoard`. It then gathers the board's `UILabel` children, adds `getDiamond` to the stored diamond total, and marks the level as diamond-played before looping over the labels. `calcBoard` reads like the general calculation board that the non-diamond path probably also uses. A reader scanning the method can easily confuse the two or edit the wrong one.

I'll rename the local to `diamondBoard` only inside the diamond branch. Renaming the other path instead would touch code that isn't the source of confusion. Every use in this branch has to move with the name: the `GetComponentsInChildren` call, and any later reference in the label loop or after it, which I still need to check. The prefab path, the diamond update and the `SetLevelDiamondPlayed` call stay exactly as they are. Beyond a clean compile, a check should confirm that finishing a diamond level still shows the diamond board with its labels filled in as before.